The scripted command harness cannot get through an online game or some parts of a match. Peer RPCs only take a numeric view ID and plain strings, so the other player cannot send its player info or a position. It cannot spawn objects or stream state. There is also no way to see what the local side sent it. Beyond that:

- Match objects with numbered names are awkward to address.
- Clicking only works on UI buttons, not on sprites that react to the mouse.
- A collision never ends.
- Window focus cannot be toggled.
- Show leaves out scores and players.

Scripts and tests for the lobby and the shared match need all of this.

Today Peer hands every argument after the method name to PhotonPeer.Rpc as a raw string, and it parses the view as an int. A script can't name the view by object, as in "MultiplayerScreen". It also can't pass what the game really sends, such as a player's serialized info or a Vector3. So I'll resolve a view through View, which takes an int or the PhotonView on the named object. Each argument goes through PeerArg. "player:NAME" becomes GlobalContent's player info serialized to a string, and it throws if there is no such player. Three comma-separated numbers become a Vector3. Anything else stays a string. I'll add "spawn", "stream" and "sent" next to "join", "rpc" and "leave". "spawn" prints the view ID it got so later commands can use it. "sent" prints PhotonPeer.Sent from where the last look stopped. It returns early so it does not step a frame, because looking should not advance the game. peerSeen falls back to zero if Sent has shrunk, which is probably what happens when it is cleared between runs.

Find only understands exact names, paths and NAME#N. The match creates players with generated suffixes, like "Player1_UserCtrl_...". So I'll let a trailing * mean "starts with". Without #N it takes the first hit, and with #N it takes the Nth. Plain names without a star keep going through GameObject.Find, so paths still work there. A starred name is matched against object names only, not paths. I'll note that in the summary rather than build path-prefix matching nobody needs yet.

Click used Need<Button>, so it could only press UI buttons. Some in-game controls are sprites with a Collider2D that rely on OnMouseDown. The new order is:

- Look for a Button on the object or its children.
- Failing that, if it has a Collider2D, send OnMouseDown.
- Only then throw "has no Button".

Searching children is a bit broader than before. That is probably harmless, since an object named for a button normally holds it.

Hit fakes the physics engine. For collisions it sends OnCollisionEnter2D to both sides and nothing more. Game code that tracks contact, such as grounded state or a ball leaving a head, then never sees the contact end. I'll keep the trigger path as it is. For a non-trigger hit, after the frame step I'll send OnCollisionExit2D to both sides, with the colliders swapped the same way as on enter. That treats every hit as a bounce, which is what scripted head shots want. A longer contact can't be expressed this way, but nothing asks for that. I'll add a "focus on/off" command routed to EngineLoop.SetFocus and then a step, so focus-loss handling such as pausing can be driven. That needs SetFocus to exist in EngineLoop, so that still has to be checked.

Show should report what a match looks like. It will print each SpriteNumber's value, because scores are sprites, not TMP text. It will also print each Player's position and, when the head sprite exists, its texture name as the face. I'll read the face through PlayerDefinition.Look.Head.Sprite, guarding both the renderer and its sprite for null.

Tests should cover the lobby against the peer:

- a join rpc using player:NAME updates the opponent's name,
- the master's answer shows up in Sent,
- ready changes in both directions load 5BBall only when both sides are ready.

Match tests should confirm that "hit basketball HeadCollider#1" produces a shot, and that starred names and collider clicks resolve.